The endpoint for the application server is passed around as `valueA` and `valueB`. Nothing in the name says which is the host and which is the port. Only a doc comment on the channel wrapper explains it. Callers of `Set_Appserver` through the COM interface can easily swap them. The parameters and stored fields should state their meaning directly.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It aborts any existing channel and builds a new one through `ServiceWrapper`. That wrapper puts them into `net.tcp://valueA:valueB/KNmCescpWCF`, so the first is the host and the second the port. `InicializaServer` later replays the saved pair to rebuild the channel after a fault. The meaning lives only in the wrapper's summary comment. The fields, the method and the `IAppServerClient` interface give no hint of it.

I am renaming to `host` and `port` everywhere the pair appears. That covers the two fields, the `Set_Appserver` parameters, the matching declaration in `IAppServerClient` and the `ServiceWrapper` constructor. It also lets me shorten the wrapper's comment, since the names now carry the meaning. Types and order stay as they are, and the interface keeps its Guid. COM callers bind by position, so they are unaffected. Behaviour is unchanged. Existing tests of reconnect and address building should still pass. The one worth having pins down that the first argument ends up as the host and the second as the port in the endpoint address.